The stroke entry handlers for advance and retreat each copy the stroke maximum into a local variable just to compare against it once. It is noise alongside other small cleanups in the project. The handlers should read the limit directly while keeping exactly the same validation: out-of-range values still reset to "100".

Right now Advance_Stroke_Leave and Retreat_Stroke_Leave each declare a local int MAX, assign it from Module.Common.Stroke_MAX, and use it once in the range check. If the text parses and contains no '.', it is normalised to "F0" formatting. Then, if num is below 1 or above MAX, the text is reset to "100". The local adds nothing. It is assigned at the top of the handler and read once, in the check, so I can use Module.Common.Stroke_MAX directly in the condition. This fits the other tidy-ups going in with it, such as dropping the redundant ToString calls, the empty-string concatenation and the unneeded array allocation.

The one thing to check is that behaviour stays the same. The comparison is between a double and Stroke_MAX, and the local was an int. If Stroke_MAX is an int, or a constant that converts implicitly, the result is the same. If it were some other numeric type, the old int assignment would probably not have compiled, so this is likely fine, but I should confirm the declaration. A test should pin the boundaries: 1 and Stroke_MAX are accepted, while 0, Stroke_MAX + 1 and non-integer values outside the range reset to "100". This should hold for both fields.